Once a player has logged in and the game data (maps, gear and so on, received or loaded from cache) is ready, the login screen stays up instead of moving on to the lobby. Pressing the back/escape key on the login screen also does nothing useful. The "clear data" action goes through a platform wrapper rather than clearing the stored settings directly. The login screen should hand over to the main menu as soon as login and data are both ready, and the back key should offer to exit the game.

Right now `LoginScreen2.exitRequested` is a plain static bool that something has to set, and `Update` only polls `ServerListFetcher` and runs the login retry countdown. Nothing on this screen checks whether the player is logged in and the data has arrived. What I actually want "ready" to mean is that the game data from R-31/R-32/R-38, or their cached copies, is loaded, and `BattleScene.AllPlayersReady()` already answers that. So I'll turn `exitRequested` into a read-only property over that call. That avoids a second flag that can drift out of sync, and MainMenu's "Căn cứ" entry and any blocking dialogs can wait on the same signal. Then `Update` checks `AppState.GetInstance().pvt && exitRequested`, clears any dialog with `GameMain.ClearDialog()`, switches to `MainMenu` and returns early so the countdown logic doesn't also run in that frame. I'll check whether any code still assigns `exitRequested`, because those assignments will no longer compile.

In `HandleInput`, key 13 should clear the key state and call `GameMain.ShowExitPrompt()`, skipping the usual click handling for that frame. For case 1020, I'll replace `Platform.main.doClearRMS()` with `PlayerPrefs.DeleteAll()`; the cache folder deletion stays as it is. Tests should pin down two things. Classic base entry sends -98 only when `AllPlayersReady()` is true, and otherwise shows "Chưa tải dữ liệu xong!". Login followed by the data messages should land on the lobby.